In TheEpic gamemode code, several small methods store a value in a local only to pass or return it on the next line. Some of these locals are misnamed, such as `hexCenter` holding a corner. Inline them so the code reads directly, with no change in behavior.

In this file, the cursor-to-hex lookup stores the `GetHexCoords` result in `result` and then passes it to `GetHexByCoordinate`. `HexCornerPosition` and `HexCenterPosition` each put the board position in a local called `hexCenter` before calling `Offset`. In the corner method that name is plainly wrong, because the value comes from `Board.GetHexCorner`. None of these locals is reused or needed for debugging, so I'll fold each call into its consumer. The comment about the cursor shift and `Offset` staying in step remains above the lookup, and the shift by `TheEpicVariables.Offset` stays exactly as it is.

The same cleanup applies in the other TheEpic files: the scroll up-rotation, the tint locals, `baseLoc`, the mesh vertices, and the template file text. Argument order and evaluation order don't change, so I expect no behavior difference. No new test is needed; the existing hex picking and rendering positions should give identical results.